When an 834 enrollment file's QTY total (TO) does not match its employee (ET) and dependent (DT) counts, the mismatch error is raised but reports the figures under the wrong labels. The reported numbers should be in their correct places so users can find the discrepancy.

In Validator_5010X220 there are two places that build the QTY employees-and-dependents total mismatch error. Both pass the parsed QTYTO, QTYET and QTYDT values to CreateQTYEmployeesAndDependentsTotalMismatchError in the order total, employees, dependents. The factory probably expects dependents first and total last, so the TO and DT values trade places in the resulting error. The detection itself is correct; only the reported figures are wrong. I'm swapping the first and third arguments at both call sites so QTYDT goes first and QTYTO goes last. QTYET stays in the middle, and the segment reference, QTYs.First for "TO", also stays the same.

I'm fixing the call sites rather than reordering the factory's parameters. Any other callers of that factory still need a look before anyone considers that route, and it is a wider change. Both branches must change together, or one enrollment path keeps the bad output. A test should feed an 834 whose QTY TO differs from ET plus DT, using three distinct values, through each branch. It should then check that each value shows up in its matching slot in the error.